The overlay base class formerly called BaseGameBundleOverlay now goes by BaseBundledOverlay, which matches the naming of BundledManager. The tap handling on a furniture piece still refers to the old name, so it needs updating to the new one. Its behaviour should stay the same.

The tap handler on DesignHomeFurniture reaches the design overlay through BaseGameBundleOverlay<DesignHomeOverlay>.Instance. It checks three things: the selected furniture equals m_furnitureClass, this gameObject is active in the hierarchy, and the mode is DesignHomeMode.Decorate. If all hold, it calls RemoveSelectedFurniture. Otherwise it calls SetSelectedFurniture(m_furnitureClass). The generic base is being renamed to BaseBundledOverlay, in line with BundledManager, which DesignHomeTutorialOverlay already uses. Every reference has to follow the rename, or the old name will no longer resolve.

This is a purely mechanical substitution. The condition, the branch order and the calls stay identical. I am deliberately not caching the Instance in a local or restructuring the condition, so the change stays narrow. The other users also move over in the same sweep: TopBarHUD, DesignHomeNodeButton, DesignHomeDecorateItem and the tutorial overlay's base declaration. No new behaviour needs testing. A build that compiles, plus a quick manual check that a second tap in Decorate mode still removes the piece, should be enough.